Viewer toasts and the ranking board do not work yet. The bridge already renders the toast's avatar and text pictures, frees toast textures, and schedules board refreshes. However, the pieces that put a toast on screen, animate it, recycle its textures and redraw the board are missing, so this part of the bridge does not build. I want each toast to slide in at the top left, stack with at most four on screen, cycle its text frames, pick up a late avatar, and leave cleanly. The board should refresh from the current ranking, and textures should be reused rather than piling up.

Several places in this file already call code that does not exist. showBanner ends by handing its rendered pictures to showBannerDrawn on the main thread. toastFree passes both toast textures to texPoolPut. The one-second scheduler calls boardRefresh once the bridge is ready. followGameLanguage probably wants the game's selected locale. I need to write these helpers so the toast and board features actually run. They have to fit the existing conventions: GC handles via keep, live and freeHandle, reflective call with g_failed reset afterwards, and onDrawThread for drawing.

For boardRefresh, the important detail is ordering. I clear g_boardDirty before doing anything else, so a ranking change that arrives during the refresh schedules another refresh instead of being lost. Then I publish the board to co-op players (as host) and take the top five of "help" and "nerv". I resolve their pictures and send a BoardRefresh job to the draw thread. Drawing stays off the main thread, as the toast pictures already are.

For gameLanguage, I look up LocalizationSettings and Locale in Unity.Localization.dll once, remembering the attempt in s_localizationTried so a game without that assembly isn't probed every time. The selected locale's Identifier comes back boxed, and the code string is its first field. So I unbox a pointer from it and convert it with il2str. Every missing step returns null, so the caller can keep its current language.

For texPoolPut, I key the pool on the texture's width and height, because textureFromPNG can only reuse a texture of the same size. A handle whose object is already gone is freed without destroying anything. A texture whose size cannot be read is destroyed. Once a size already has four pooled textures, extra ones are destroyed, so a burst of toasts can't grow memory without bound. In every case the caller's handle is cleared, so toastFree can't free it twice.

showBannerDrawn puts each toast on its own canvas at sort order 32100. The canvas survives scene loads, and the text image is a child of the avatar so the two move and scale together. Only textW of the 930-wide text sheet shows, one of kToastFrames rows at a time. When four toasts are already staying, the oldest is marked as leaving, and the new one takes slot min(count, 3). If the avatar picture isn't downloaded yet, the toast keeps its url so the tick can pick it up later. Any failure while building the toast goes through toastFree, so textures aren't leaked.

toastTick runs a single loop at 0.016 s only while toasts exist. Each frame it reassigns slots, drives spring motion for Y position and scale, and eases X in over 0.35 s and out over 0.4 s. It steps the text frame ten times a second and removes toasts whose objects died or that have finished leaving. Because removal happens in the middle of the loop, the index must step back. When a toast's picture shows up in g_boardPics, its avatar is redrawn once and the url is cleared. Tests should check that a fifth toast pushes out the oldest, that slots close up when one leaves, that g_toastTicking resets to false when the list empties, that the pool stops at four per size, and that a missing localisation assembly yields null.